Several classes in the service layer, including the default cache implementation, use generic local names like obj and flag. In DefaultCache the name obj means two unrelated things: the monitor held around the shared lookup key in the get and put paths, and an attribute value read during filter matching. A reader has to trace each use to find out which one it is, and that is easy to get wrong in code whose correctness depends on the lock. The locals should be renamed so each one states its role. Behaviour must not change.

In DefaultCache, each method that reads or writes a region declares a local DefaultCache obj. It passes obj = this to Monitor.Enter, mutates the shared keyObject inside the try (setKeyElements or setCombinedKey), does the lookup or put, and calls Monitor.Exit(obj) in the finally. A comment already explains that the key is set and used under the same lock so two threads cannot overwrite each other's key. Further down, the attribute-matching loop declares an object obj for this.attributes.get(entry.getKey()). It treats null as matching only a null filter value and otherwise compares with Equals. The same name for a monitor and for a looked-up value is the readability problem.

I will rename the monitor local to lockObject everywhere it appears, and the attribute local to value. I am not switching to a C# lock statement, even though the Enter/try/finally shape invites it. That rewrite would change the code's structure, not just its names. In the connector landscape service the pattern is different anyway: it exits early on the normal path and uses an exited flag to decide whether the finally block exits. Keeping every name change purely textual means the locking is identical afterward, and review only has to confirm that each Enter/Exit pair still refers to the same variable.

The same naming exists across the codebase, so I am applying it consistently. That covers the logging service reset and the ServiceRegistry methods that lock on classLock. It also covers the connector landscape init overloads that lock on MONITOR_LOCK. Booleans like flag become alreadyExists or caching, and value holders become instance or existing. In the connector landscape the exited-flag logic must keep pointing at the renamed variable in both the try body and the finally block. The edge cases are the ones where a rename could slip. A missed Monitor.Exit argument would fail to compile, so the compiler catches the worst case. The value local has two uses, the null check and the Equals call, and both of them must change together so the null-handling semantics stay exactly the same.

There is no new behaviour to test. Existing tests should still pass without modification. The useful checks are the cache's get and put round-trip for both key-elements and combined-key forms, and attribute filtering where an attribute is missing and the filter value is null versus non-null.